A note leader handle cannot be set up with everything it needs: its site, interaction context, annotation, note data and tool manager. The tags list starts out unset. Tools that offer note leader editing need a ready-to-use handle for a given annotation, to show once enabled.

The NoteLeaderHandle class already holds fields for the handle site, the current interaction context, the annotation, the note data, the tool manager and a list of preselected tag references. Nothing sets them up together, so a new handle has no collaborators. Its preselectedTagList also stays null until something assigns it. Anything that walks that list before a preselection happens would fail. I want a single constructor that takes all five collaborators and starts the tag list as an empty list, not null. I prefer that to settable properties because none of these are optional, and a half-built handle should not exist. I also bring in the OblaLio.Collections namespace, which this file probably needs.

The interaction context is passed in directly, not reached through inherited members. This matches the tool code, which now reads Selection, Preselection and PreselectionPoint through CurrentContext. Callers that create this handle still need a look. A test should check that the current-context accessor returns the context that was passed in, and that the preselected tag list starts out empty.